The profile screen test for Ann Lee uses volume figures that contradict each other. Her legs hold 420 and 180 BV, but the data says 120 and 420 more are needed. So the right ring's share comes out negative and is drawn empty. That odd case has become the main path the test checks, and the ordinary display of two partly filled rings goes untested. I want Ann Lee's "more needed" values to agree with her leg volumes, so that both rings show real progress. The refresh scenario should also use plausible updated numbers.

The profile test signs in, opens My Profile and checks the rendered screen against Ann Lee's record in data.json. The comment in the test gives her legs as 420 and 180 BV, with 120 and 420 more needed. It also explains the rings: the lower (right) leg needs 300 in total and the other leg 600. On the left, 120 more of 600 gives a ring at 80%. On the right, 420 more of 300 would mean a negative share, and the test currently asserts "ring 0%" for it, with the comment saying that share is shown empty.

The numbers are wrong at the source. With 420 BV on a 600 leg, 180 more is needed. With 180 BV on a 300 leg, 120 more is needed. The test data simply does not match the volumes it describes. Because of that, the test's main assertion pins the clamping of an impossible value instead of the normal layout. Clamping may be worth testing, but it should not stand in for the everyday case.

I want to fix the data, not the view. I will set Ann Lee's volumeNeededForNextCycleLeft to 180 and volumeNeededForNextCycleRight to 120. Then the first screen should show "ring 70%" with "180\nmore needed" and "ring 60%" with "120\nmore needed", and I will reword the comment to "420 of 600 and 180 of 300". Nothing in the rendering logic needs to change. Only the expectations and the fixture move. The entry in data.json probably has to be edited to match, because the refresh part of the test finds values through EditData by exact text. If the file still holds 120/420, the search string stops matching.

The refresh scenario needs the same care. It now replaces the needed values with 300 on the left and 120 on the right, and expects 50% and 60%. With the new starting point, 120 on the right would be no change at all, so the test could pass without the right ring updating. I will use 60 instead. That gives 240 of 300, so "ring 80%" with "60\nmore needed". The left stays at 300 of 600, which is 50%, as before. Both rings then change visibly after the refresh, and totalCycles still moves from 57 to 61.

Some things stay as they are. The rank change to Blue Diamond, the double PIB edits, the gray second PIB image, the US$140.00 bonus and the LastUpdated comparison are untouched. The try block that restores the original data file text is also untouched, so the edited values cannot leak into other tests.

What the test should pin down is that each ring's percentage is the share of its own leg's requirement already met. It should also check that the "more needed" label echoes the raw needed value for that leg, both on first load and after data changes. If the negative-share clamp still needs covering, it deserves its own focused case rather than hiding inside the main profile fixture. I will leave that decision for later and not fold it into this correction.